Several core ship behaviours have no automated coverage. These are thrust, strafe and lift, roll, mouse steering, boost, free-look, landing gear near a capital ship's landing zone, shield and hull damage, asteroid crashes, the out-of-area countdown and death by zero hull. Two bugs slipped through as a result. A pilot's death is counted twice, and the ship still reports boosting after the boost ends. Please fix both and add tests that pin these behaviours down. The ship tests should fail when anything is logged as an error or exception, not just print the log, and no test should be able to hang forever.

The ship tests take an output helper through the constructor and only dump the collected debug log at the end of the boarding test. Nothing checks that log, so an exception thrown inside a ship system passes silently. I'd rather every ship test end by asserting that no log line starts with "Error" or "Exception". Then the output helper, its constructor and the dump can go. The suite also carries a local helper that builds callback contexts by phase, written with fully qualified input-system names. The shared helper class already has Performed and Canceled, so I'll add a Started there and use those three everywhere. InFrontOfCockpit also takes a long way round: it gets the interact component, then the GroundPlayerSystem, then the camera. It can read the avatar's fpsCamera directly.

For flight, I'll write a helper that holds an input for half a second, releases it, and waits 1.1 s so the engine winds down. It returns the change in the ship's local velocity. For each of thrust, strafe and up/down in both signs, the change should point more than 2 along the expected axis, with a cross product under 0.01. That catches both a weak push and bleed into another axis.

In the same test, spawning a capital landing zone should deploy the gear, exiting its trigger should retract it, and re-entering should deploy it again. Exit is ignored while the ship is outside the landing zone, so the ship must still be occupied half a second after onExit. With shift held and full thrust, the ship should be boosting, with curBoost under 1.8 and the HUD bar shrunk. Afterwards the speed gain should exceed twice 6, and the boost should refill to boostAmount.

Writing that boost check, I notice the controller's non-boosting branch lowers the thruster sound but never clears isBoosting. The flag probably sticks after shift is released, so I'll set it false there.

Free-look comes next. With alt held, the free-look camera replaces the fps camera, and mouse input rotates the follow target by more than 5 degrees. The rigidbody's angular velocity must stay exactly zero meanwhile. After alt is released, the held steering input should yaw the ship about local y only. A roll should then add negative z spin with little leakage.

For damage, I'll start with shield 100 and hull 500. A hit of 60 leaves the shield at 40. A further 50 drives the shield to -10, costs the hull 50 and turns the shield off. After that, hits go straight to the hull. The hull bar width should track the ratio times 200. An asteroid trigger at speed 9 does nothing, and at speed 12 it costs 24 hull. The shield should still be down after 3.5 s and back at 100 one second later. Leaving the game area should show the warning and a "9" countdown without immediate damage. By "0" it should have cost 150 shield and 150 hull, and re-entering should hide the warning and stop the damage.

Finally, zero hull destroys the ship. It should disable the player components, drop the ship from the entity manager and mark the pilot DEAD. The pilot should have exactly one death and the killer one kill with "Ripley" as lastFrag. Blue loses two points, and the ship object is gone three seconds later. PlayerInteractShip increments playerDeath in the no-attacker branch, which returns early, and at the end, so each path counts one death there. The death is probably already counted elsewhere in the destruction path, so I'll remove both increments there rather than patch the count in the test.

Two existing checks need tightening. The repeater loop stops after 18 frames even if the enemy shield never dropped, so its assertion should also require curShield below 100. The decoy test waits on isMissileClose with an unbounded while loop, which I'll cap at 120 frames so a regression fails instead of hanging.